The test harness launches the service executable under mono in several places, and each place does it its own way. Service.Run builds its own process with its own PATH tweak instead of using the shared launcher. The config file is written with the same serialize-and-write line in Service.Start, in Service.Run, and again inside a test. This duplication means a change to how the exe is launched, or where the config goes, has to be made in several spots and can drift. I want one launcher and one config writer that every caller uses, while keeping the current behaviour.

Build.Start is the common way to run a built exe. It runs it under mono with stubs first on PATH, sets the working directory, and drains both stdout and stderr in the background so the child never blocks on a full pipe. Service.Run cannot use it as written. Run needs to read stdout itself and return what the command prints, and a stream that already has BeginOutputReadLine on it cannot also be read with ReadToEnd. That is probably why Run builds its own ProcessStartInfo and repeats the PATH setup.

I'll give Build.Start an optional readOutput flag, off by default. stderr is always drained in the background. stdout is drained only when the flag is off. When the flag is on, the method returns before touching stdout, so the caller owns that stream. Current callers pass nothing and keep the same behaviour. Run then calls Build.Start with readOutput set and keeps its ReadToEnd and its WaitForExit(120000) assert. Two things change for Run as a result. It now passes a full path to the exe instead of the bare name, which is fine because the working directory is Dir either way. It also gets stderr drained, which removes a possible hang if a one-shot command writes a lot to stderr.

For the config, I'll pull the write into a public WriteConfig on Service and use it from both Start and Run. The test that starts the service through mono-service runs its own process and currently writes sync_config.json by hand. It should call svc.WriteConfig() too, so the file name and serialization live in one place. That test's own ProcessStartInfo stays as it is, because mono-service is a different launcher.

No new test is needed. Existing coverage of Run should still return the command output, for example for --version, and the service-mode test should still find its config. The main risk is stdout left unread when readOutput is true, so every caller that sets the flag must read the stream.